The shared utility types for rasters, configuration, workspaces, geometry, names and enumerations now live under SoldeVik.Utils.AL rather than SoldeVik.Utils.Localization2. Callers across the solution still use the old qualified names, so the code no longer builds against the updated utilities. Update every caller, including the raster-information properties, so the solution compiles again without any change in behaviour.

In the raster information properties, SourceType takes the first band through SoldeVik.Utils.Localization2.Rasters.AsEnumerable on the bands of the IRasterBandCollection cast of Raster, and passes it to GetSourceTypeInfo together with Raster2.RasterDataset. The colormap property uses the same helper to check whether that first band's Colormap is null. The helpers have moved to the SoldeVik.Utils.AL namespace, so these fully qualified references no longer resolve. The same applies to ConfigurationManager, ConfigurationType, WorkspaceExtensions, GeometryUtils, EnumExtensionMethods and NameUtils in other files.

I keep the fully qualified style and only change the namespace segment. Adding a using directive and shortening the calls would also work, but the Rasters name could probably clash with other types in scope, and a one-to-one rename keeps the edit easy to review. I leave the null guards, the First() call and the Decrypt lookups as they are. There is no new behaviour for a test to cover. The solution has to build, and I still need to search for any remaining Localization2 references in files I haven't touched yet.